Unit info screens that sum item stat bonuses and pick the rarity tag sprite still compare against old enum member names, `ItemStar.None` and `Rarity.Normal`. Other screens are equally inconsistent, using none, Normal, Junior or Rookie for the same concepts. These names don't match what the `ItemStar` and `Rarity` enums now declare, so the project probably won't build. I want every screen to refer to the base item star and the lowest rarity by the declared names. The stats, star icons and rarity tags players see must stay exactly as they are today.

There are two places in this page that total item bonuses: one near the top of the stat calculation and a second, nearly identical block further down. Each walks the equipped items. For each of VITATLITY, DAMAGE, DEFENSE, ATTACKSPEED and MOVESPEED, it branches on `itemDataValue.star`. The first branch tests `ItemStar.None` and adds `StatBase`. `Star1` adds `Stat1Star`, and so on. The comment notes that a star value not listed adds nothing. Separately, `RarityChange` maps `Rarity.Normal` to "1_star_tag" and climbs from there.

The problem is naming, not logic. The enums have settled on one name for the base star level and one for the lowest rarity, `ItemStar.Base` and `Rarity.Common`. Call sites across the project never agreed on what to call them. I can see `ItemStar.None`, `ItemStar.none` and `ItemStar.Normal` in different files for the first star tier. For rarity I see `Rarity.Normal`, `Rarity.Junior` and `Rarity.Rookie`. They can't all be valid members, so any file that uses a stale name probably fails to compile. That would take the whole assembly down with it.

The fix is a straight rename of each comparison to the declared member. The ten star checks here become `ItemStar.Base` and the rarity check becomes `Rarity.Common`. I'm not adding aliases to the enums to keep the old spellings working. That would make the enum lie about how many distinct values exist, and the inconsistency would keep spreading. I'm also not collapsing the duplicated if/else ladders into a lookup. That's tempting, but it would mix a behavioural refactor into what should be a mechanical rename. It would also make regressions harder to spot.

The edge case I have to check is the underlying numeric value. Item star and rarity values probably come from saved data or server payloads as integers. Before renaming, I need to confirm that `Base` has the same value the old first member had, and `Common` the same as the old lowest rarity. If the renumbering shifted anything, every comparison would silently move one tier. The compiler wouldn't catch it. Values outside the listed set keep falling through and adding nothing, and that stays as it is.

The same rename has to land everywhere, not just in this page. In `ServerGiftSlot`, the gift slot's star and rarity checks change, and `What_ServerGift.none` becomes `None`. `UnitInfo_Stageinfo` has the same five-stat ladder and its own rarity tag mapping. `AddItemResult` needs changes in its star icons, its durability hiding for base items, and its removal of base items from the hero inventory. In `Machine`, the sacrifice rarity check changes, and the militia job ranges now use the `C_` and `P_` unit IDs. Other files probably reference these members too, so I should search the whole project for each old spelling.

A test should pin down behaviour, not names. Equip a unit with a base-star item affecting each of the five stats and check the totals include `StatBase`. Then use a `Star1` item and check they include `Stat1Star`. `RarityChange(Rarity.Common)` should return "1_star_tag". It's also worth asserting the integer values of `ItemStar.Base` and `Rarity.Common` match what stored data uses. That is what would catch a shifted enum.